Three tests in the Options and plug-in test class each open Tools > Options by hand: they create the dialog, show it without its modal loop, look up the options tree, do their work, then close and dispose the dialog. The same steps are copied in each test. Worse, if anything in the middle throws, the dialog is never closed, so its pages are not handed back to the plug-ins and later tests can see a broken state. I want one shared way to open Options for a test that always closes the dialog properly, and the three tests rewritten to use it.

Today the three tests that open the Options dialog each build their own lambda for `OnUi`. In every one, a `Gui.Forms.Options` is created and shown, `tvwOptions` is found with `Find(Of TreeView)`, and the test's own work runs. `dialog.Close()` and then `dialog.Dispose()` are called as plain statements just before the value is returned. `TheBlitzBasicPathBoxKeepsEveryTypedCharacter` selects the BlitzBasicGeneral leaf and types into `txtBlitzBasicPath`. `EveryPageShowsAllItsControlsInsideTheDialog` walks every leaf and collects controls that stick out of their parent. The plug-in test lists the leaf pages as section/name=id strings. Only that last test has a comment explaining that closing, not just disposing, lets the form give its pages back to the plug-in.

The problem is that clean-up only happens on the normal path. If `First` finds no BlitzBasicGeneral leaf, or `Find` cannot locate the text box, or selecting a node throws inside a page, the exception skips `Close`. The pages then stay owned by a half-alive form. Since plug-in pages are shared, the next test that opens Options or reloads a page may fail for reasons unrelated to its own work. That makes failures cascade and hard to read. The copied steps also make it easy for a new test to forget `Close` and call only `Dispose`.

I will add one private shared generic helper, `InOptions(Of T)`. It takes a `Func(Of Gui.Forms.Options, TreeView, T)`, and inside `OnUi` it creates and shows the dialog, finds the tree, and returns the function's result from a `Try`. The `Finally` block calls `Close` and then `Dispose`. Passing both the dialog and the tree fits all three users: two need the dialog to find controls, and all three need the tree. Making it generic over the result lets the first test return a string and the others a list, with no casting. I move the comment about closing into the helper's summary, because it now explains the helper's job rather than one test's.

I considered a `Using` block instead of `Try`/`Finally`. `Using` would only dispose the dialog, which is exactly the case the comment warns about, so it is not enough. The helper has to call `Close` explicitly before `Dispose`.

The test bodies keep their logic. The BlitzBasic path test still restores `box.Text = before` itself before returning, so that reset stays on the normal path only; the helper owns just the dialog's lifetime. The plug-in test becomes a single expression over `tree.Nodes`. I should check that the lambda parameters `dialog` and `tree` infer their types from the helper's signature and do not clash with any names in the enclosing methods. The assertions stay outside the UI call, so when one fails the dialog is already closed. I also want the order of `Close` then `Dispose` kept as it was.

The tests should still show what they showed before: typed characters survive in the path box, no control is cut off on any page, and the expected pages appear under their sections. A quick check that the helper cleans up on failure would be to make a body throw on purpose and confirm a later `Reloaded` or Options opening still behaves. I would not keep such a test in the suite unless it adds lasting value.